In an online room, when the only connected client leaves and another client joins, the level no longer plays. The departure is treated like a lost controller, so the game stays in a device-loss pause that no room input can clear, and the new player joins a frozen level. A departed seat should count as a departure: the level should keep playing for whoever joins next.

At present DisconnectOnlineRoster only disconnects the connection in OnlineRoster and bumps OnlineRosterEpoch060 when seats are freed. slotHadDevice for that seat stays true. The game probably reads that flag as "this seat had a controller that is now gone" and pauses for device loss. For a network seat that pause cannot be undone, because nothing from the room ever restores a local device. The fix is to clear slotHadDevice for every seat that OnlineRoster no longer reports as Connected, whenever OnlineInputs is set. I check all four seats, not just the disconnected one, so the flags always follow the roster. I don't add a separate "resume on join" path, because that would still freeze the room between the leave and the next join. Nothing is lost by this, since the scaled clock already holds while nobody is connected.

The test starts a room and admits a first client, waits for its Welcome, runs a few frames, then closes that socket. It waits until ConnectedSeats reaches zero and admits a second client. It then reassembles Current barrier snapshots and checks that five decoded frames in a row all report playing.